The run tests do not check two things players would notice. First, the bird should never leave the playfield: it must not sink below the ground or climb past the ceiling when steered hard either way. Second, at launch the scenery should be laid out correctly. Houses should sit only on their intended ground spots, and visible trees should stay near the ground line. Coverage of these is wanted so that regressions in bounds or placement get caught.

I want a new test that starts a run with the debug shield on so collisions don't end it. It drags the touch far upward on screen to y 75 and waits, then asserts the Move transform sits in a small band just above zero and that the player isn't below zero. Then it drags down to y 675 and waits longer, and checks that Move has climbed to between 38 and one unit under Move.clampHeight, with the player not above clampHeight. The screen-to-world direction is inverted here, which is why a low screen y means a low bird. The numbers are loose ranges on purpose, because movement is smoothed over the wait.

For scenery I'm extending the existing launch test that already counts 7 active ground pieces. I collect the x of every childPosition from each groundPrefab's ChildObjPos and require every house under houseBox to sit at one of those x values. I also require every active tree under treeBox to have y between -2 and 2. Inactive trees are skipped because they may be pooled somewhere else. Exact float matching on x assumes the houses are placed directly from those slots with no offset, and that still needs a look.